An hourly schedule that repeats every few hours should report itself due only at the moment of each occurrence, within a small tolerance, and not a few seconds later. This boundary is not pinned down today, so a job could be triggered at the wrong time or more than once per occurrence.

A schedule built by ScheduleFactory.GetSchedule from a Schedule record answers Check(DateTime) with whether it is due at that time. The existing theory checks single dates against expected results, but nothing fixes how far past an occurrence a periodic schedule still counts as due. I take an hourly schedule that starts at 08:00 with RepeatPeriod 2, so 12:00 is an occurrence. I also set an expiry date, enable the schedule and give TimeToDeactivate a value, so that those fields do not confuse the result.

I write the test as a separate fact, not another row of the theory. It calls Check twice on one instance: 12:00:02 must be due, and 12:00:03, one second later, must not. Those two times mark the edge of the tolerance exactly. If the schedule keeps any state between calls, the test does not cover it reporting an occurrence only once, because 12:00:03 is already outside the tolerance. Like the other tests, I probably need TestContext.Ensure() first. If the current tolerance logic fails either assertion, I still need to check how it compares times against the window.